The model layer no longer shares its sex and civil status types with the engine, so turning a model person into an engine Employee no longer compiles. The conversion should work again, carrying sex and civil status over unchanged, so that employee data from replies still reaches the engine.

This conversion builds an Employee from the model's social-insurance data and particulars. It passes particulars.Sex and particulars.CivilStatus.Status straight into the constructor. That only compiled while both layers used the same enum types. The model is being cut loose from the shared assemblies: its readers drop their foundation imports, and its tag names are simplified. The model's Sex and CivilStatus values are now probably their own enum types, so the argument types no longer match. The LppEmployee mapping in the same namespace has the same problem with its sex and civilStatus locals, and needs the same fix.

An explicit enum cast is the smallest change. I could write a name-based or switch-based translation instead, but that adds code for types that are meant to mirror each other. The risk is that a cast copies the underlying integer, not the name. If the model's members are ever declared in a different order or with different values from the engine's, the cast will quietly map to the wrong member. A test should therefore go through every Sex and CivilStatus member and assert that each one lands on the engine member of the same name, for both Employee and LppEmployee.